Hiding panels with a fade has two problems. When several panels are showing, the completion callback runs once per panel, so a panel switch from several panels shows its target more than once. When no panel is showing, the callback never runs, so a switch from an already-hidden panel never shows its target. The slide-out hide has the same no-panel problem. Completion should run exactly once in every case.

AlphaHide walks froms backwards, skips inactive panels, and starts a TweenAlpha on each active one. It attaches an onFinished callback to every tween, and that callback handles cam and then calls onComplete. So with N active panels the callback body runs N times. With none active, no tween exists, so onComplete is silently dropped. The slide-out hide further down already attaches its callback only to the first tweened panel by tracking a first flag. It still never calls onComplete when nothing was tweened. Callers such as AlphaSwitch probably rely on onComplete to show the target, and that explains both the duplicate and the missing show.

I'll give AlphaHide the same first-flag pattern as the slide method. Every active panel still gets its tween and delay, but only the first one gets the callback. Reusing that pattern keeps the two methods consistent and avoids building a counter that waits on every tween. In both methods, if the loop ends with first still false and onComplete isn't null, I call onComplete right away. The camera is never touched in that case, which matches the slide method's comment, and I update both comments to match. A test should switch from two shown panels to a hidden one and count exactly one completion. It should then switch from a panel that is already hidden and check that the target still becomes active and the count increases by one.